The local variable in KeyBoard.InputFromStringHV is misspelled as "kborad". The same kind of typo shows up elsewhere, such as "paramater" in FacialDriver.UpdateDriver, where it also appears in the XML doc comment. These misspellings make the code harder to read and search, and they look careless to anyone who maintains it. The names should be spelled correctly so they read naturally and match the surrounding identifiers. Runtime behaviour must not change: parsing, clamping and return values stay exactly as they are.

InputFromStringHV builds a new KeyBoard in a local named kborad. It parses selected entries of the input array into its fields, skipping any entry that is null, and then returns it. Floats go to keyVertical, keyHorizontal and keyJump, booleans go to keyUse, keyCrouch, the mouse buttons and keyReload, and an int goes to weaponMode. The only problem is the name itself. It is a local, so renaming it to keyboard touches nothing outside the method. The same goes for the misspelled ref parameter paramater in FacialDriver.UpdateDriver. Ref parameters are matched by position unless a caller names the argument, so callers that pass it positionally do not care what the parameter is called. I still need to update its param doc tag so the documentation matches.

I am doing a plain rename and not restructuring the method, for example by looping over the indices. Restructuring would mix a cosmetic fix with a real change in behaviour. The existing comment about a failed TryParse setting the field to 0 or false has to keep holding true. Keeping every TryParse call and null check in place, index for index, makes that certain. I will check that no reference is missed. A leftover "kborad" or "paramater" would fail to compile, so the build itself catches it. I will also grep for any other use of the old spellings, such as in comments.

Nothing new needs testing. If a test exists or gets added, it should check that each index still lands in the right field. It should also check that null entries leave defaults in place and that unparsable strings give 0 or false. In FacialDriver, it should confirm the clamped value is written back and lastParameter is updated as before.